The code that places the door pieces is confusing to read. When a piece opens, its x offset is stored in a variable named `z` and its z offset in one named `x`, and the two are crossed over again when the position is built. The spawned piece is also held in a variable named `door` inside the `Door` class. Please tidy the names so the code reads the way it behaves. Door movement must not change.

In the opening loop, `z` holds the negated sine of `openRadsAngle` times `m_OpenDistance` and `x` holds the negated cosine. The new `Vector3` then sets `x = z` and `z = x`. The net result already matches the comment: sine drives the x axis and cosine the z axis, so piece 0 at angle 0 ends up at x = 0, z = -distance. The double swap is correct, but anyone checking it against that comment has to trace it twice. I swap the variable names so `x` is the sine term and `z` is the cosine term, and assign them straight across. That is cleaner than leaving the names as they are and adding a comment about the cross-over. The resulting position is identical, and y still comes from the piece's current local y.

In the spawn loop, the instantiated object is named `door`, which reads like the owning `Door` component. I rename it `piece` and use it for the rotation and the `doorPiece` field of `DoorPieceAux`. Both renames are local to their loops, so nothing else should need to change. A test should pin down that each piece's open local position is unchanged, especially piece 0 at (0, y, -m_OpenDistance) and one non-zero angle.